Several menu tests open the daily challenge, weekly challenge and treasure screens by calling methods on `MenuScreenPresentation` directly and then stepping. One test reaches the power-up screen's pop-up by broadcasting a message by hand. None of this goes the way a player does, so the menu buttons and their wiring go untested. These tests should drive the menu through its buttons.

Right now each affected test does `Get<MenuScreenPresentation>().DailyChallenge()` or `.WeeklyChallengeScreen()` or `.TreasureScreen()`, then `Step()`, then goes on to its assertions. That skips the button on `MenuView`. If a button were unhooked or pointed at the wrong screen, these tests would still pass. The fix is to replace each call-and-step pair with `Tap(MenuView.dailyChallengeButton)`, `Tap(MenuView.weeklyChallengeButton)` or `Tap(MenuView.treasureButton)`. I'm assuming `Tap` advances the frame the same way the explicit `Step()` did. That still needs a check, because the daily-challenge clock assertion and the no-connection label check both depend on the screen having run its show logic before `AppGoesAway()` or the label read.

In the promotional pop-up test, the hand-made "MENU_POP_UP" broadcast gets the same treatment. The test registers a `PowerUpDetailPanel` view on the power-up screen and taps `MenuView.playButton`, so the panel raises the pop-up itself as the screen first shows. The existing `Step(2)` stays in place. The tests should still check the same outcomes as before: the stored clock, the token count, the "noConnectionTitle" text, the prize ownership and the pop-up cost. The only difference is that they now also prove the buttons lead there.